Code across the creature parts code reaches managers such as CreaturesManager and AssetManager by spelling out the generic singleton base type every time. This is noisy and ties callers to how the singleton is built. Callers should name the manager directly, with behaviour unchanged.

Right now GearBase goes through SingletonBehavior<CreaturesManager>.Instance to start the switchPart coroutine, because GearBase is not a MonoBehaviour. It also goes through SingletonBehavior<AssetManager>.Instance to call Retrieve on the "256/"-prefixed asset path and to call AssetCleanup afterwards. Eyes, CYOSBodyPart, CharacterModel and PartModel follow the same pattern. They use it for PartsManager, AnimationCacheManager, AudioUIManager and ColorDatabase as well. Every one of these calls should point at the same object as before. Only the way callers spell the access changes, so GearBase stays exactly as it is apart from that spelling.

Writing CreaturesManager.Instance probably works because each manager derives from SingletonBehavior of itself and inherits the static Instance. I still need to confirm this for every manager involved, because any that does not will fail to compile. A using alias or a wrapper helper would also cut the noise. Both would add a second name for the same thing, though, and plain type access reads most naturally. The check is a clean build. After that, a part switch should still load the prefab, play its sound and run cleanup.